Today the plaza chest hands over a health patch and a keycard, but the player gets no objective for it. The Objectives option in the pause menu therefore stays greyed out. Opening the chest should also add the keycard's door as a side objective, so that the objectives tab has something to show.

The chest cutscene in this file builds a frame that gives a HealthPatch item and a Keycard quest item, then says the "PlazaChest" line. Nothing in that frame adds an objective. The player tab's setup sets ObjectivesMenuItem.interactable from whether the character sheet's Objectives list is non-empty, so a new game never unlocks that tab. I plan to add a NewObjectiveAction to the same frame, between the keycard and the line. It will point at a "Data/Objectives/PlazaKeycard" asset. That asset probably still needs to be created, or at least its existence checked. Wiring the action into the cutscene follows how the other actions are authored here, instead of pushing an objective from code.

The chest is not replayable, so the objective should be added only once. A duplicate on a re-trigger should not come up, but it is worth confirming. A test should open the chest and then open the menu with R. It should check that Objectives is no longer shown as disabled and that the new objective appears in that tab.